Several ScrollRect helpers misbehave. The final snap of a relative scroll can move content along an axis the ScrollRect has disabled. SetCenterItem centres the item a little off. A drag that swings left and then comes back to where it started reports no flick. Adsorb with coordinate 2 does not bring the target to the centre. The tests assert the wrong positions, so they hide these bugs. They should describe the correct behaviour.

The tests currently pin the buggy results. In the relative-scroll test, after 22 frames target "1" sits at Vector3.zero. The coroutine's final snap subtracts the full offset between target and viewport and ignores scrollRect.horizontal and scrollRect.vertical. I am making that snap zero the offset on each disallowed axis, as the animation loop already does. With that fix the target should keep its y of 10. SetCenterItem uses index + 0.6f, which puts item 4 of 10 at 0.46 instead of 0.45. The expected value becomes 1 - 0.25f / 0.6f, matching a corrected index + 0.5f.

The flick case needs a new drag: (-20, 0), then (-30, 0), then back to (0, 0). I want it to still report "left". That probably means direction should not be judged from the final position alone. I still need to check how the flick component decides. Whatever the fix is, the four existing drags must still give up, down, left and right in that order.

For the adsorb theory, coordinate 2 should move the target to y 10, the same as coordinate 0. Coordinate 1 stays at 0. I will check what coordinate 2 means in the adsorb code. The likely fault is that it skips the vertical axis. Each assertion should fix one exact number so that any fallback to the old behaviour fails loudly.